The clustering helpers `ColorImage` and `UpdateCentroids` name their working arrays like constants or private fields: `_CENTROIDS`, `_NEW_CLUSTER_MEANS`, `_GROUP_POPULATION`. That misleads anyone reading the algorithm, because these are ordinary locals that change on every pass. The names also clash with how the rest of the codebase names locals. I'd like these locals to have clear, conventional names that say what they hold. The array length check should read naturally too. Nothing the methods compute or return should change. This is a readability cleanup, part of a wider tidy-up of local naming across the project.

Today `ColorImage` builds an array with one colour per centroid and fills every slot with opaque white. It then walks the data set and, for each point, checks the cluster slots. If a member's value is closer to the centroid than the colour currently stored in that slot, the member's colour replaces it. A second pass writes every pixel as an opaque version of its cluster's chosen colour. `UpdateCentroids` sums each cluster's member values and counts the members. It divides to get the mean, but an empty cluster keeps its previous centroid. Finally it clears `a_centroids` and refills it in place, so the caller's list sees the new means.

The algorithm is fine. The problem is how it reads. `_CENTROIDS` holds colours, not centroid values, and that matters in a method where `a_centroids` is a list of doubles sitting right next to it. The all-caps, underscore-prefixed form suggests a constant or a static field. `_NEW_CLUSTER_MEANS` and `_GROUP_POPULATION` have the same problem. I'll rename them `CentroidColors`, `NewClusterMeans` and `GroupPopulation`. The first name now says plainly that the array holds one representative colour per cluster. While I'm in the loop header, I'll replace `_CENTROIDS.Count()` with `CentroidColors.Length`. On an array, `Count()` is a LINQ extension call that returns the same number, so `Length` is the direct and idiomatic choice.

I considered restructuring more, for example pulling the nearest-member search into a helper or caching `a_value_metric` results. I'm deliberately not doing that here. The point is a behaviour-preserving rename that can be reviewed at a glance. Mixing it with logic changes would make it harder to confirm that nothing moved. Questions about how the white starting colour interacts with the distance comparison belong in a separate piece of work.

Edge cases are mostly about making sure the rename is complete. Every read and write of the three arrays has to switch over: the comparison inside the nearest-member check, the assignment of the member colour, the indexed lookup in the output pass, the accumulation, the divide-by-population branch, the empty-cluster fallback, and the final `foreach` that refills `a_centroids`. `Length` and `Count()` give the same value for any array, including an empty one when there are no centroids. Once `Count()` is gone, I should check whether this file still uses anything from `System.Linq` before touching its usings. It probably does elsewhere, so I'll leave them alone unless the compiler says otherwise.

The same cleanup applies to other files. The image extension's `_Data` byte buffer becomes `Pixels`. The median filter's flags become names like `l_red_searching`. The composite filters drop their redundant `result` temporaries. Those are separate edits following the same intent. This file only needs its own locals fixed, and no signatures change, so callers are unaffected.

A test should pin down that output is identical before and after. For a small fixed data set and centroid list, `ColorImage` should give each pixel the opaque colour of the member nearest its cluster's centroid. A cluster whose members are all farther away than white should stay white. `UpdateCentroids` should produce the per-cluster mean. An empty cluster should keep its old value rather than produce NaN. The same `a_centroids` instance should hold the new values afterwards.